When someone other than the author edits and saves an existing document, the record's creator is changed to that editor, and its viewer list is reset to just that editor. The original author and the people it was already shared with should be kept.

Right now the save routine always sets `tt.NguoiLap` to `User.Identity.Name`. It then sets both `NhomXem` and `DanhSachNguoiXem` to that name wrapped in semicolons. On a new record that is correct. When `tt` is an existing record being edited, it probably comes loaded from storage, and this code overwrites the real author and throws away the accumulated viewer list. I'll fall back to the current user only when `NguoiLap` is null. `NhomXem` will be built from whatever creator results, so the creator's own entry stays consistent. `DanhSachNguoiXem` will keep its existing value and only default to the new `NhomXem` when it is null.

One edge case: an empty string rather than null would slip past the `??` fallback, so how the field is loaded still needs a look. The sibling pages share this pattern and need the same treatment. Tests should cover two things. Editing as a different user must keep `NguoiLap` and the prior `DanhSachNguoiXem`. A fresh record must still get the current user in all three fields.